The test base class calls `EngineHost.ResetAll()` when a test is built and when a test restarts the game. This is meant to act like a fresh start of the program, but the IAP manager keeps a store controller in a static field that survives the reset. A later test or restart can then start with a store left over from the previous "process". Each start should begin with no IAP store, as a real launch does.

Right now the `Game` constructor and `Restart` both call `EngineHost.ResetAll()`. That resets the engine, but it cannot reach the static `storeController` field on `LsIApManager`. The field is non-public and static, so it outlives the reset. The IAP manager probably sees a store it thinks is already set up and skips initialising it again, so tests that depend on startup order, or that run after another test, behave differently from a true cold start.

I'll add a small helper that resets the engine and then clears that static through reflection, and call it from both the constructor and `Restart`, so the two places stay the same. Reflection is the least invasive route. Adding a test-only reset to the game class would mean changing game code just for tests. If the field is ever renamed, the lookup will return null and throw, which is a loud failure and better than a silent one. Other spots call `ResetAll` on their own, such as `RunWith` in the spell tests. They still need checking to see whether they should also clear the store. A test should pin down that a restart makes the IAP manager set up its store again.